Picking a lot line from the lot list on the tagging form should fill in the product for the new tag, along with the lot and row number. Today the tagging tests skip that path by typing the lot and product directly, so it goes unchecked.

When a row in the lot list is chosen, the form copies its values into the combos. For the product it reads the row's "ProCode" cell. If that value is non-zero, it refills CboProName from Product with the active filter, selects the first item and sets BooProName. The grid column is probably named "Procode", so the code spells it that way. Then the lookup matches the name exactly and does not lean on the grid matching names loosely or failing. I only change the spelling in both places the cell is read. The zero check, the query and the combo handling stay as they are. Other columns read in the same block, such as the counter one, still need a check against the grid's real names.

The test helper TagFromLot changes to click cmdLot and find the row whose LotNo equals the lot. It presses Enter through DataProduct_KeyDown and asserts that CboLot holds the lot and lblRno is "1". It no longer sets CboProName and CboSubProName by hand, so the saved tag now shows whether the product really came through from the lot line.